When a hearing instrument is read, its virtual side parameter is written wrongly. Left and right instruments both get the same value, 2, so the device cannot tell left from right. Left should map to 1 and right to 2, so that per-side settings and later writes target the correct ear.

After syncing untrusted parameters during a read, the code sets PARAM_SIDE in MEM_VIRTUAL_SIDE from instrument.Side. It writes 1 only when the side is Side.Binaural and 2 otherwise. A single physical instrument is probably never binaural, so a left and a right instrument both get 2. The virtual side parameter then carries no left/right information, and anything that reads it later probably treats every instrument as the same ear. The fix is to test for Side.Left, so left maps to 1 and any other side, right included, maps to 2.

I keep the ternary and only change the comparison. That matches the existing 1/2 encoding, and the rest of the block stays as it is: the UpdateAcousticPlumbingItemOnRead call and UpdateTwoStateOutputMode. Binaural or unset sides now fall to 2. Whether they need their own value still needs a look where PARAM_SIDE is consumed. A test should read a left and a right instrument and check that PARAM_SIDE comes out as 1 and 2 respectively.